The building-move test drives the game by pushing lift, drop and rotate commands straight into the command context. That skips the path a player actually uses: tapping to select, dragging a finger on a selected building, lifting the finger, tapping empty ground to deselect, and pressing the rotate button on the building view. A regression in touch handling, selection or the view's rotate button would go unnoticed. The test should play the same scenario through board touches and the real building UI, so it checks what a player can really do while keeping the same outcome checks.

Right now the test skips input. It creates `AddLiftEntityCommand`, `AddTryDropEntityCommand`, `AddDropEntityCommand` and `AddRotateBuildingCommand` entities by hand and moves the shed with `DragTo`. It then checks lift state, grid position, the invalid-drop flag, the restored transform and the outgoing `MoveBuildingMessage` and `RotateBuildingMessage`. Those checks are the right ones. What is missing is the layer above them. Nothing shows that a touch on the board selects the building, that dragging the selected building lifts it, that lifting the finger drops it, or that a tap on empty ground deselects it and forces a drop. The rotate path also bypasses `BuildingUI`, so the rotate button and its visibility go untested.

I want the scenario driven the way the input layer hands touches on. I'll put three small helpers in the shared base class so later tests can reuse them. `Touch(cell)` creates an input entity with a `GameBoardTouchStart` and a `GameBoardTouch` at the cell's centre, then plays two frames so the start can target what lies under it. `Move(finger, cell)` replaces `GameBoardTouchDrag` with the delta from the current touch position, updates the touch and plays a few frames. `Release(finger, tap)` sets `isTap`, adds `GameBoardTouchEnd` at the current position, plays, and destroys the finger entity so it doesn't leak into later steps. I'm using cell centres (+0.5) so each touch lands inside the intended cell and not on a border.

The rewritten scenario goes like this. A tap on the shed's cell selects it, and I assert `isSelected`. A new finger touches the same cell and moves within it; that zero-length drag should already lift the shed, and I assert `isLifted` at that point. The finger then moves to (5,5) and is released, and the existing position and message checks follow. For the invalid drop, a finger picks the shed up at (5,5), drags it onto the main building's cell and releases. The shed should stay lifted with `isAtInvalidDropPosition` set. A tap at (-20,-20), which is probably empty board far off the grid, should deselect the shed. That replaces the old explicit drop command, and the check that the shed is back at (5,5) with a transform of (6,6) stays as it was.

One edge case worries me. On the second pickup the shed is still selected from the first drag, so touching it and moving should lift it without another tap. If selection turns out to clear on drop, that step will fail, and I'll need to check how selection behaves after a drop. The drag delta also depends on `gameBoardTouch.gameboardPosition` being current, which is why `Move` updates the touch after the drag.

For rotation I'll instantiate the view with `View<BuildingUI>()`, call `Setup` with the shed's id and play two frames. I'll assert `rotatableViews.Value` is true, since the shed is rotatable, and then call `OnRotateClick` in place of the raw command. Afterwards I'll destroy the view's game object so it doesn't outlive the test.

The test should pin down selection on tap, lift on drag, drop on release, staying lifted over an occupied spot, deselection with a forced drop back to the last valid cell, the rotate button being shown and working, both network messages, and no exceptions. No production code needs to change if the input systems already behave this way; if any step fails, that failure is the gap this test is meant to expose.